Several totals and quantities in the domestic invoice screen start out as zero, but they are set up with a five-argument decimal constructor. A reader has to recall what each argument means to see that the value is zero with two decimal places. The code should state that starting value plainly. The behaviour must not change: these values still need to show as "0.00" rather than "0" wherever they reach the grid, stored line details or the totals dialog. This matters because it keeps the invoice code easy to read and review without changing what users see.

The empty-row quantity, the gross and line-cost totals, the single-line gross value, and the four dialog totals (gridTotal, gridMarginTotal, totalCostPrice, totalMarginPrice) are all initialised with new decimal(0, 0, 0, false, 2). That gives zero with a scale of 2. The comments point out why this matters: the empty-row quantity prints as "0.00", and gridMarginTotal and totalMarginPrice are never changed afterwards, so the dialog gets 0.00 for both. The constructor form is correct but hard to read. Nothing is broken; the need is readability.

The literal 0.00m produces exactly the same decimal, zero with scale 2, so I can swap it in directly. The shorter options the code might suggest would be wrong. 0m and decimal.Zero both have scale 0 and print as "0", which would visibly change the empty-row quantity and the two margin totals that are passed through untouched. Additions probably pick up the larger scale of their operands, so the running totals may come out the same once real amounts are added. Even so, I won't rely on that, and I will keep the two-place literal everywhere.

The comment above emptyRowTQty still describes the constructor form by name. It remains true in substance, but it probably deserves a quick look so it doesn't read as stale. Other files appear to use the same pattern, and those probably need the same treatment, done the same way. A test should pin down that each initial value equals zero and that calling ToString on it still yields "0.00". In particular, the dialog should still receive "0.00" for gridMarginTotal and totalMarginPrice.